Modal windows in the application are never released once they close, and that causes crashes. If a dialog showed a message box, for example Formulario > Nuevo then Crear with no name, the crash comes later when the garbage collector finalizes the dialog. Shutting the application down during start-up also misbehaves. Declining the privacy policy, or a download or refused mandatory update that closes the program, should end the run cleanly and leave the configuration file untouched. Instead, start-up keeps running against windows that are already gone. Every dialog should be released as soon as it closes, and an early exit should actually exit.

Across the main window, and in frmEntradaDatos, Legalizacion, ConfiguracionC, frmEncriptacion and frmEspecificarLibros, the code shows dialogs the same way. It creates the form with New, calls ShowDialog, and drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and controls linger until the finalizer reaches them. That is where things break. A closed dialog that owned a message box gets laid out during finalization, off the UI thread, and the process dies at a moment unrelated to anything the user did.

The simplest fix is to call Dispose on each dialog right after ShowDialog returns. A Using block would also release the form when ShowDialog throws, but every call site is a short new-show-forget sequence, and several already sit inside a Try whose Catch only shows a message. One Dispose line after each ShowDialog keeps the sites uniform and easy to check. I have to confirm that nothing reads a dialog's controls or properties after it closes. In the Legalizacion sites the code checks MGeneral.RetornoFormulario after the dialog, and the update and privacy sites in ConfiguracionC check RetornoFormulario. That looks like a shared flag rather than a member of the dialog, so disposing first is fine. Any site that reads the dialog itself would need its Dispose moved after the read.

Shutdown is the second half. Configuracion.ActualizarVersion can end the application when an update is downloaded or a mandatory one is declined. The frmMDIPrincipal start-up code then carries on and calls Util.Utilidades.CursorEspera on itself, and goes on to the privacy policy, on a form that may already be disposed. Checking IsDisposed right after ActualizarVersion and leaving the handler stops that.

Instancia.CerrarAplicacion has two problems of its own. It walks Application.OpenForms with For Each while closing each form, and each close removes that form from the collection being walked. Iterating a copy taken with Cast(Of Form).ToList() fixes it. Instancia.Estado also runs after shutdown. It writes to frmMDIPrincipal's status label and calls Application.DoEvents, and that DoEvents can swallow the message that ends the application, so Run never returns. When no forms are open there is no window to report to, so Estado should return immediately. I still need to check other DoEvents callers for the same effect.

Edge cases: a dialog whose ShowDialog throws stays undisposed, the same as now. The main window's own IsDisposed check only covers the update path. The privacy path goes through FormPolitica and CerrarAplicacion, which the changes to Instancia cover. The Dispose calls I am adding in ConfiguracionC also run inside the update and privacy flows, so those dialogs are gone before CerrarAplicacion walks the open forms.

Two tests should pin this down. The first drives frmMDIPrincipal.Nuevo three times. Each time it presses Crear with no name, answers OK to the message, and then cancels. It then asserts that all three dialogs are disposed and that no filing instance is open. Finally it drops the references and forces several GC.Collect and WaitForPendingFinalizers passes, so a finalizer crash would surface inside the test. The second runs My.Application.Run with the privacy policy rejected. It asserts that Run returns and that the configuration file bytes are unchanged. A 30-second timer ends the process if Run never returns, because a run stuck that way cannot be stopped from the test.